When an attack has splash targets, the main target's hit comes out wrong. The damage, critical flag and class-advantage flag that the main hit uses are whatever the last splash target happened to roll, not what was rolled for the main target. Splash targets are also judged for class advantage against the main target's class instead of their own. Each target should have its own roll: the main hit keeps the damage and flags rolled for it, and every splash target gets its own dodge, critical and class-advantage result. The comment about shields going negative is also misleading and should say what actually happens.

In the splash handler, the loop over allTargets writes every target's CriticalCheck result straight into RoleData.PassDamage and applies ProfessionOver to it there. The main target is rolled along with the others and skipped only at the end. The loop runs from the end of the list down to index 0, so once it finishes, PassDamage, IsCritical and IsProfessOver hold the roll of whichever target came last. FighterHit then deals that value to the main target through PassDamage, which is the bug. There is a second problem: CheckProFessOver is called while RoleData.Target still points at the main target, so the class check for a splash target is probably made against the main target's class.

I'll skip the main target at the top of the loop, so it is never re-rolled. Each splash target's damage goes into a local variable, and I pass that to SkillTool.DamageHp. For the class check I point RoleData.Target at the splash target just long enough to call CheckProFessOver, then restore it right away. Passing the target in as a parameter would be cleaner, but that means changing CheckProFessOver's signature and every other caller of it, and I'd rather keep this fix local. CriticalCheck and CheckProFessOver still write the shared flags, and the CheckCritical event reads IsCritical for the splash target. So I save the main target's IsCritical and IsProfessOver before the loop and put them back after it. FighterHit then sees exactly what it rolled itself. If the main target is not in allTargets at all, nothing is skipped and the restore still holds.

A test should check that PassDamage and the two flags after the splash handler match the values set before it, whatever the splash targets roll. It should also check that a splash target of a different class gets class advantage based on its own class. Separately, the comment on the shield reduction claims the shield can go negative. As I read the Shield setter, it stores a negative result as 0, so I'm correcting that comment; the behaviour there does not change.